When the temperature unit is Fahrenheit, the ± label under the delta temperature interval slider is wrong. It converts the Celsius interval as if it were an absolute temperature, so a 10 °C interval reads as ± 50 instead of ± 18. The label should show the interval's true size in Fahrenheit.

ShowDeltaTemperatureIntervalTextBlock writes Convert.ToChar(177), a space, and the value into deltaTemperatureIntervalTextBlock. In FahrenheitUnit mode it sends newValue through TemperatureUnitConverter.CelsiusToFahrenheit. That function is for absolute temperatures and probably adds the 32 offset. The slider value is a difference, though, so the offset has no place there and shifts every label by 32. A difference only needs the scale factor, so I'll write newValue * 9 / 5 inline. Because of operator order this is (newValue * 9) / 5 on doubles, and zero stays zero. I'll leave CelsiusToFahrenheit alone, since other callers likely depend on it for real temperatures. The other units keep showing the value unchanged, and the true/false return behaviour stays the same. The doc comment has to describe the scaling instead of the conversion.

The same method exists in several sibling control files in this namespace, so each one needs the same edit and comment update. Tests should check that 0 shows as "± 0", that 10 shows as "± 18" in Fahrenheit, and that Celsius output does not change.